The test context always points the app's auth hub at a closed port, so no test can exercise a native provider sign-in that waits on a real hub. We need a test where the user closes the login while such a sign-in waits on the hub, to prove that the sign-in ends. Test setup should let a test serve the hub itself and point the app at it.

Today the constructor of AppTestContext fills ConfigWebapi:url_AuthHub with a fixed URL built from ClosedPort, and ClosedPort comes from FreePort, which is private. Every context therefore sees an unreachable hub. That keeps most tests independent of a server. But it rules out the scenario where the app connects to the hub and waits there during a provider sign-in. To cover closing the login mid-wait, a test has to start a host on a known port and hand that URL to the app.

The smallest change is an optional hub parameter that defaults to null. The configuration uses it when it is given and falls back to the closed-port URL otherwise, so existing callers behave as before. I also make FreePort internal, so the test can pick a port for its Kestrel host with the same helper instead of writing a second one. The new test needs care. The hub URL probably ends up in process-wide configuration, since the test reads Configuration.ConfigWebapi.url_AuthHub to restore it afterwards. That means it must run in its own collection with parallelization disabled, so other tests never see the served hub. The test should pin down that closing the login ends the waiting sign-in, and it should restore the closed URL when it finishes.